In the dynamic light scanning loop, the local holding the player-to-entity distance is named `distance2d`, but it holds the full 3D distance from the player's feet. A comment already has to warn readers that "despite the name" it is 3D. Rename it so the name says what it holds and readers are not misled. Scan behaviour must stay exactly as it is.

Today the loop computes `playerPos.DistanceTo(entityPos)` and stores it in `distance2d`. That value is used in four places: the cutoff against `config.DynamicLightsScanHorizontalRadius`, the check against `config.DynamicLightsFullFovDistance` that decides whether the view cone test applies, the priority formula `intensity / Math.Max(1, ...)`, and the `Distance` field of the new `LightSource`. The comment above it warns that despite the name this is a full 3D distance, so a source high above the player can be rejected even when it is close on the ground. The name is simply wrong, and the comment only exists to apologise for it. I'll rename the local to `distanceToEntity`, update every use, and trim the comment so it states that this is the 3D distance from the feet without the "despite the name" hedge.

I'm deliberately not changing the measurement to a real horizontal distance, even though the config name `DynamicLightsScanHorizontalRadius` hints at that. Doing so would change which lights get picked up and how they are ranked, and this is meant to be a readability fix only. The config key may also be user-facing, so it keeps its name. Because only a local is renamed, no other file should need changes. Behaviour stays identical, so any existing tests on radius cutoff, FOV gating and priority should pass unchanged. A test confirming that a source far above the player is still rejected would pin down that the 3D semantics are preserved.